The Type property of the pedestrian output movement is becoming a strongly typed enum instead of a plain integer. The report fragments that build pedestrian crossing tables still compare Type with integer literals and switch on it as an integer, so they will no longer compile. The reports need to build again and keep producing the same output: the same crossing-type label (full, slip, stage 1 or 2, diagonal) for each movement, the same exclusion of diagonal movements from per-leg rows, and the same column layout.

In this report fragment, each pedestrian movement row picks its crossing-type cell with an if/else chain on the movement's Type. This happens in two places: once for the per-leg rows, using the variable o, and once for the movement rows further down, using movement. Type 1 maps to the full-crossing resource, 2 to slip, and 4 to diagonal. Type 3 maps to stage 1 or stage 2 depending on whether Stage_no is 0 or 1. Every comparison is against a bare integer literal. That works only while Type is an int.

Type is probably being changed to an enum on Output_movement_ped. C# will not compare an enum with a non-zero integer literal, so every `Type == 1` style check breaks. The same thing happens in switch statements whose case labels are integers. One sibling fragment already writes its cases as `(int)enumSIPedestrianAtSignalsMovementType.FULL`, which shows the comparisons are integer-based.

I could rewrite every chain and switch to compare against named enum members. That would read better, but it touches case labels in many fragments. I would have to check each integer against its member name, and a wrong pairing would quietly swap labels. The fragments that already cast enum members to int as case labels would need their case labels rewritten too. Casting Type to int at the point of comparison is the smaller change. It keeps every literal and every existing `(int)enum` case label valid, and it keeps the mapping exactly as it is now. I'll apply that cast the same way in the if/else chains, the switches, and the Where filters that drop `Type != 4` diagonals from the per-leg collections.

The cast has to keep edge-case behaviour identical. A value outside 1 to 4 still matches no branch. Type 3 with a Stage_no other than 0 or 1 still adds no cell, so that row still ends up one cell short. The cast does not change that. The helper that returns a resource key still returns null in those cases. The diagonal filter still excludes only type 4. Besides this file, the same cast goes into every report fragment, in both the NetworkSiteReportFragments and NetworkSiteCCGReportFragments namespaces, that switches on or compares Type. Other consumers of Output_movement_ped.Type outside the reports probably need the same treatment, and I still need to look at them once the build points them out.

A test should build a pedestrian output set covering types 1, 2 and 4, plus type 3 with Stage_no 0 and 1. It should assert that each row gets the expected resource string in the crossing-type column. It should also confirm that diagonal movements are left out of the per-leg rows and still appear in the diagonal section. A case with type 3 and another stage number should pin down that the cell count is unchanged from current behaviour. That way the refactor is shown to preserve output, without endorsing that behaviour.